When a full-inventory (INVTF) job starts, the job's base setting is not saved with it. The regular inventory job table already keeps this value. Full-inventory jobs should keep it too, so that later processing and sending of the job can tell which base it was started against.

Right now, starting an INVTF job gets a new JobID from INVTModel.NewJobID. It then inserts a row into STJobINVTF with JobID, GUID, LocID, LocName, DataBase, User, StartTime, EndTime and SendTime, sets ProcData and calls ContinueINVTF(true). The STJobINVT create statement already has a JobBase INTEGER column, but STJobINVTF has none. So whatever job.JobBase holds is dropped when the row is written. The simplest fix follows the INVT table: add JobBase INTEGER to the STJobINVTF create statement and extend the insert with a tenth column and placeholder bound to job.JobBase.

Existing local databases whose STJobINVTF was created without the column will probably fail on the new insert. I still need to check whether schema creation handles upgrades or whether a migration is needed. I also need to check the code that reads these rows back, to confirm it picks up the JobBase column. A test should start an INVTF job with a known JobBase, read the row back and check that the value round-trips.